When a mesh is built for one layer, shapes that belong to other layers are still gathered and merged into it, so layers bleed into each other. On top of that, the vertex normals of the generated mesh can be wrong. The build loop goes over polygons but reads triangulated meshes. It assumes mesh j matches polygon j, and that is not guaranteed. When the counts or the order differ, corners get the wrong normal, fall back to a flat one, or indexing fails. Each layer's mesh should contain only its own shapes and carry correct edge normals.

The shape-gathering loop walks every entry in shapes and sorts it by its mode. Additive shapes go into _additiveShapes, and a nearby comment says terrain shapes are ignored. Nothing there looks at shapes[i].layer. A build meant for one layer therefore pulls in every shape in the scene. The simplest fix is to skip any shape whose layer is not the layer being built, as the first step in the loop. The mode-based sorting that follows can then stay as it is.

The mesh assembly is the second problem. The outer loop runs j from zero to polygons.Count. Inside it, the triangles come from meshes, while the normal for each corner is looked up in polygons[j] and its holes. That pairing assumes the triangulation output lines up one-to-one with the input polygons. After union and difference operations, the number of result meshes may differ from the number of polygons, or their order may not match. Probably both happen. If there are fewer meshes than polygons, the loop reads past the end of meshes. If there are more, the extra meshes are never emitted. Where they do line up by count but not by content, a corner can be missing from polygons[j]. It then gets Vector2.zero and ends up with a normal of (0, m_pYNormalOffset, 0) when it should have an outward edge normal.

I'll make the loop bound follow meshes.Count so that every triangulated mesh is emitted and none is over-read. I'll also stop tying the normal lookup to index j. Instead, a corner's normal will be searched across every polygon's outline and then that polygon's holes, returning the first match. I considered building a proper mapping from each mesh back to its source polygon, but nothing in this code records that relationship. Welded corners are already matched by point equality, so a global search by point fits the existing approach. The same lookup is copied three times, once for each triangle corner block. I'll pull it into one private helper that returns Vector2.zero on a miss, which keeps the current fallback behaviour and comment. While I'm at it, I'll use a single IndexOf with a check for a non-negative result instead of Contains followed by IndexOf, which avoids scanning twice.

There are edge cases. If two polygons share an identical vertex position, the first polygon in list order wins. Its normal may point differently from the other polygon's. Since the vertices are welded into one index anyway, only one normal can survive, so this seems acceptable. A search across all polygons costs more per corner than before, roughly the total point count for each corner. That is fine for typical shape counts, but it could matter for very dense outlines, and a dictionary keyed by point would be the follow-up if it does. Equality of TriangleNet Vertex still needs a check to confirm that IndexOf compares positions the way Contains did. The old code depended on the same behaviour, so this should be unchanged.

Other code probably sets the layer on each shape. The callers of this build should be checked to confirm they pass the intended layer. Any existing scenes with shapes on a different layer will now lose those shapes from the mesh, which is the intended change.

Tests should pin down three things. First, shapes on layer A never contribute vertices to the mesh built for layer B. Second, a configuration where the triangulation yields a different number of meshes than polygons produces no index errors and includes every triangle. Third, edge corners, including corners on holes, get non-zero XZ normals that match the source polygon's vNormals, while interior corners keep the flat fallback.